Several tests assert more than the code is meant to guarantee, so the suite should describe only the behaviour we actually commit to. Drop the point-format return and class decoding check, the LAZ rejection case, the histogram AddData and Rescale edge cases, and the MGRS inputs beyond bad digit counts and zones. Keep the 8-bit histogram test mirroring the dynamic range controls.

PointFormatsDecodeReturnsAndClass pins exact bit layouts for formats 2 and 7, including class flags in the top bits and LAS 1.4 four-bit returns. OtherPointFormatsFailNamingTheFormat expects a .laz file with format 130 to fail naming "LAZ". That second expectation is probably not something we want to promise, so I'm dropping that row. The sid and LAS point format 11 rows stay. I'm removing the decode theory too rather than rewriting its expected values, because I'd be guessing at a contract. MalformedMgrsTextFails loses the empty string, the J and I column-letter cases and the free-text case. The odd-digit-count and zone-61 cases remain.

In the histogram file, AddDataBinsHalfOpenAndRejectsOutOfRange and RescaleMakesTheTallestBinNewMaxAndLeavesEmptyAlone go. The 8-bit test claims to build the histogram the way dynamicrangecontrols.xaml.cs does. I'm rewriting its bin count as a Min against 256, cast to int, to match that description. It still yields 256 bins, so the NumberOfBins assertion holds. I still need to check that the control really uses that form.